The double parameter type in the workflow framework is out of step with the other parameter types. The shared parameter contract now uses SetValue, XmlValueString and InvalidateParam, so DoubleParam's overrides need to follow. Its constructors should accept parent params as a plain argument list, the way the bool, string and guid parameters do, rather than forcing callers to build an array. Code also needs a public way to set a double value directly. Finally, the formatted absolute-value string passes the wrong setting for the formatter's last option and should pass false.

DoubleParam derives from Param and overrides three members. NotifyValueFromUser parses the text with m_formatter.FromString and hands the result to SetDoubleValueFromUser. OldValue returns DoubleValue as an invariant-culture string. ApplySettings calls the base and then InitValueFromDefault. The sibling types have overrides with other names for the same roles, and some of those names are unclear: SetVal and an opaque identifier for setting from text, and ValueString, byv and __Value for the XML string. The base contract is settling on SetValue, XmlValueString, InvalidateParam and ReadSettings, and every subclass has to use those names or it will not compile. For DoubleParam that means renaming the three overrides. Their bodies stay the same. The ApplySettings override also calls base.ApplySettings, so that call has to become base.InvalidateParam.

I keep the bodies as they are on purpose. InvalidateParam still calls the base first and then InitValueFromDefault, in that order. That matches what GuidParam does with SyncValue and what BoolParam does with InitializeParam: the base call can change the default state, so the current value is rebuilt from it afterwards. XmlValueString still uses CultureInfo.InvariantCulture, so any persisted XML written before stays readable. DoubleValue still returns -9.99e+27 when the value is invalid, which means an invalid param serialises to that sentinel, just as it does now. I am not touching that here.

The four constructors that take a parent array should declare it with params, the same as the other parameter types. Existing callers that pass an array will still bind the same way. The risk is overload ambiguity. Each params overload sits next to a shorter one without parent params, and DoubleParam has overloads that take a double default, an IDoubleFormatter, or both. A call like DoubleParam(name, settings) should still pick the non-params overload, because C# prefers the normal form. I still want to look at call sites that pass null as the last argument. With params, a lone null can now reach either the formatter overload or the array overload, and C# may report the call as ambiguous.

Callers need to set a double value from code without going through text, and SetDoubleValueFromUser is internal. I will add a small public method that forwards to it with a null IsParamIncluded. I am not making the internal method public, because that would expose the inclusion-handler parameter to outside callers. Whether SetDoubleValueFromUser handles a null handler correctly is something I still have to check in its body before depending on it.

The formatted absolute-value getter calls m_formatter.ToString(Math.Abs(_dblValue), true, true) when m_bValid is set, and returns NLSmartString.Empty otherwise. The last argument should be false. I should confirm what that parameter means on IDoubleFormatter, so the change matches the intent and not just the value. The usings for Utils, Utils.EventsArgs and UnitsHandler appear unused, and I will drop them once the build confirms nothing in the file depends on them.

Tests should check four things. SetValue with a formatted string produces the expected DoubleValue. XmlValueString uses invariant culture, for example a decimal point under a comma-decimal culture. InvalidateParam leaves the param at its default afterwards. Constructing with several parent params passed inline gives the same result as passing an array. I also want a test that the absolute-value string for a negative value now reflects the false option, and that the new public setter updates DoubleValue.